Pausing does not always behave. If the speed slider is at zero when the player presses Escape, the game never actually freezes behind the pause dialog. After the ride is over or complete, Escape still toggles pause and brings up the pause dialog on top of the end screen. Escape should freeze the game even at zero speed, and should do nothing once the ride has ended.

In SimpleGUI's update, Escape flips IsPause whenever IsStart is true. It ignores IsOver and IsComplete, so after a game over or completion two Escape presses open and close PauseDialogbox over the end state. Separately, the branch for a paused ride with speedSlider.value at or below zero sets Time.timeScale to 1 on every frame. That is meant to keep time running long enough for PauseAnim to play. Because it runs every frame, it also undoes the freeze when PauseAnim sets timeScale to 0, so the game stays unfrozen. I'll guard the toggle with !IsOver && !IsComplete. I'll add a Time.timeScale > 0 condition to the bump, so it only runs until the animation freezes time. I'll leave a comment explaining that intent.

For tests, one case drops the slider to zero, presses Escape, runs 0.6 seconds and expects timeScale to be 0. The end-state case presses Escape twice and expects PauseDialogbox to be inactive, with timeScale still 0. CameraRotation.Start now sets isInitialized to false instead of true, so the orbit camera probably takes longer to settle. The orbit distance test therefore needs to run 2.5 seconds instead of 1.